The PLC device class declares a `WorkStateChanged` event but never raises it. Anything subscribed to it is never told when a flow starts running, finishes, or is aborted by hand. The class also exposes `SetDebugState`, but the method does nothing, so switching the system into maintenance mode has no visible effect on the reported current task. Listeners should be notified each time the PLC becomes busy or idle. While maintenance mode is on, the current task should read as system maintenance.

The class has a public `WorkStateChanged` event of type `PLCWorkStateChange`, but no code in it invokes the event. Flow starts happen where `CurFlow` is assigned the new flow after the "启动运行" log line. Normal completion happens in the worker loop, where `CurFlow.SetRun()` is called and `CurFlow` is set to null. Manual abort happens in the stop path, which kills the thread and clears `CurFlow`. I want a small private raiser that copies the delegate into a local before the null check, so that a subscriber unsubscribing on another thread cannot cause a null call. I will call it with `true` on start and with `false` at both points where `CurFlow` becomes null.

`SetDebugState` has an empty body. I will store the flag in a private field and write it under `LockCurState`. The `CurTask` getter already takes that same lock, so it can return `系统维护` when the flag is set and `_CurTask` otherwise. I considered writing `系统维护` into `_CurTask` directly. I rejected that because the worker loop assigns `CurTask = NoAction` on every pass, which would overwrite it immediately. Keeping the flag separate also preserves the real task underneath. The setter stays untouched, so it keeps writing the real value even during maintenance.

Handlers run synchronously on the caller's thread, and in the completion case that is the worker thread. Subscribers probably need to marshal any UI work themselves, which is worth checking. Tests should cover three things. Starting a flow should fire `true` exactly once. Completion and manual stop should each fire `false`. `CurTask` should report maintenance while the flag is set and revert to the real task once it is cleared.